After auto-battle clears wave 1 and the boss wave starts, the end-to-end battle test never checks that the background transition between waves actually completes. A fade that stalls would go unnoticed. The test should confirm the next background ends up shown, fully opaque.

The battle test starts auto-battle through the host, waits for the boss wave's HP label of 1449/1449, and then jumps ahead to the battle_end rewards. Nothing checks the background fade that plays when a wave changes. If that fade stops partway, or the second background is never enabled, the test still passes. The rewards screen would look fine, but the battle scene would have a half-transparent or missing backdrop.

I want to check this from the live scene, not from a log label, because there is probably no label for it. After the boss wave appears, I wait 2 seconds through the host so the fade has time to finish. Then I find the CoreGameSystem and read ui.SecondBackground.bf_BackTexture. The assertion should require that the texture is enabled and that its alpha is exactly 1, so a fade that ends early at some lower value fails. The 2-second wait is my guess at how long the fade takes and still needs confirming against the fade's real duration. The later reward checks stay as they are.